The generated city shows its roads, traffic lights and sidewalk props, but it has no sidewalk surfaces and no buildings. Props stand in the band beside each road with nothing under them, and the land past the road edges is bare, so the streets do not read as a city. Each road should get a visible sidewalk strip along its edge, and the world should be filled with buildings: box-shaped and round ones among the roads, plus a ring around the world's edge beyond the roads. This layout should stay reproducible from the seed.

In Start, the setup calls BuildSidewalks and BuildTrafficLights and then restores the random state, so that everything before that point is fixed by the seed and traffic after it varies per run. The per-road sidewalk loop works out sStart and sEnd for each side, which is the stretch the sidewalk covers, and then places props 0.2 to 0.8 of 8 units past the road edge, within the sidewalk band. It never creates a piece of geometry for the sidewalk itself. SidewalkPrefab and sidewalkParent exist but do nothing here, and no building spawns are called anywhere in the setup.

For each sidewalk I compute a lateral coordinate halfway across the band. It is rSide plus multi times SidewalkWidth divided by the road width, that is Lanes.Count times LaneWidth, which matches how the prop offset is expressed in road-width units. I take RoadObject.GetRoadPos at sStart and at sEnd, put an instantiated SidewalkPrefab at the midpoint, and rotate it with LookRotation of the road direction. Its x scale is SidewalkWidth and its z scale is the distance between the two points. I store sStart and sEnd on the Sidewalk component as MinT and MaxT, probably so other code can tell which stretch it covers, and parent it with world-position kept. I want a placed prefab and not a procedural mesh because that reuses the material and collider setup the prefab already has.

I call the building spawns before the random state is restored, so they belong to the seeded layout. The calls are cube buildings, a second batch with the true flag, cylinder buildings, and a final batch with a 0.3 argument for the ring beyond the roads. I still need to check what the SpawnCubeBuilding parameters mean and that the spawners avoid roads. A test should pin down three things: sidewalk bounds line up with the road edge on both sides, building placement repeats with the same seed, and traffic still varies between runs.